The purchase-order workflow service has some small readability problems. In the participant table built when a workflow is created, every row casts its literal zero to int, which is redundant and adds noise to rows that are already long. In the method that produces the physical approved document, the local holding the chief accountant is misspelled "chiefOfAccoutant". I want both cleaned up so the code is easier to read and search. Nothing should change in behaviour: same participants, same steps, same timestamps, and the same employee passed into the document builder.

The service builds an array of tuples called participants, one per workflow node, and keeps them in the same order as the steps because linking is done by index. Each tuple holds the employee MainId, the node Id, a PurchaseOrderStepType, an int set to 0, three nullable DateTimes, and a nested tuple of a nullable bool, an ApprovalStatusType and a nullable TimeSpan. Every row writes the int as "(int)0". Further down, the method that returns the physical document loads the chief accountant from _context.Employees, including Signature and CompanyInfo, keyed on the constant ChiefOfAccountantMainId. It stores the result in a local named chiefOfAccoutant and later passes it as the chiefOfAccountant: named argument.

There is no runtime fault here, only noise. The "(int)0" cast does nothing, since an unsuffixed integer literal is already int. The casts that matter are the ones on null and on the DateTime and TimeSpan values, because without them the compiler cannot infer a single tuple element type across the rows of the implicitly typed array. Removing only the int cast leaves the inferred element type unchanged, so the array, and every later access by position or element name, compiles the same way. The misspelled local makes searching for "chiefOfAccountant" miss the declaration, and it sits awkwardly next to a correctly spelled parameter name.

I could go further and turn the tuple into a small record or named tuple so the rows read better. That would touch the consuming loop that builds nodeParticipants. It is a larger refactor than the request, so I am keeping the tuple shape and dropping only the redundant cast. I am also leaving the other casts alone, even the one on the first row's true. That one is needed so the bool? element type stays consistent with the rows that carry null.

For the rename, I rename the declaration and its uses in the same method. The lines I am editing show one use, the named argument to the document builder. I still need to check the rest of that method for other references, such as signature or company-info lookups on the chief accountant. Any reference left under the old name would simply fail to compile, so the build catches it. The new local name matches the parameter name, which is fine in C# because the argument label and the variable live in different scopes.

Edge cases are limited. I need to make sure none of the other columns was relying on an int cast, and that the first two rows keep DateTime.UtcNow exactly where they had it. The creator row sets all three timestamps, and the purchasing manager row sets only the second one. Those must not shift while I edit the lines. I also need to confirm the removal of "(int)" did not accidentally touch the "(bool?)" casts sitting on the same lines.

A test is mostly a compile check, but it is still worth pinning down behaviour. A workflow-creation test should assert that nine participants are produced in the order CreateForm through ExecutiveApprove. The first should be Approved with its dates set, and the rest should be Pending. A test of the physical-document path should confirm the chief accountant passed in is the employee with the ChiefOfAccountantMainId id, with the signature loaded.